In MDI window lists, a list entry's enabled state comes only from the Form's own Enabled state. The item's and the tool's Enabled settings are ignored, so entries the developer disabled still show as enabled. Such entries should appear disabled.

When a ListToolItem is present, the property first checks whether its Value is a Form. If it is, the property returns window.Enabled directly. If it isn't, it falls through and returns true. So for MDI window lists, ListToolItem.Enabled and Tool.EnabledResolved are never consulted. A developer who disables an item, or the whole list tool, still sees enabled entries. That is inconsistent with the final branch, which does consider ListToolItem.Enabled.

I'll keep the Form check as a veto only: a disabled window returns false. Otherwise the result comes from ListToolItem.Enabled together with Tool.EnabledResolved. When there is no ListToolItem, the result stays true, as before. I'm not switching to the general return path because its remaining conditions are unclear at this point and may not suit MDI entries. Tests should cover these cases: a disabled form gives disabled; an enabled form with a disabled item gives disabled; a disabled tool gives disabled; a non-Form value with everything enabled gives enabled.